The main menu's top players screen still shows the next opponent's name under "Enemy". That name is already shown again in "Loading" before each battle. Only the battle should name the opponent, so the top players screen should stop showing it.

Right now the menu setup builds the top players screen with eight rows, the league buttons, and the LeagueSelector marker. It also attaches a UILabel plus NameEnemy to the "Enemy" child, and adds the online count and OnlineServer. Because of that, the opponent's name appears on the menu and also in "Loading" before each battle. The fix is to stop attaching the label and NameEnemy to "Enemy". I will keep NumberOfEnemy, since the test still checks that it falls between 3 and 6 and the battle probably reads it. I also need to update the header comment, which lists the opponent's name among the screen's parts.

I still have to check whether the "Enemy" object in the scene renders anything without a binding. If it does, it should probably be hidden or removed. I also need to check whether NameEnemy is used anywhere else. On the test side, I will drop the assertion that compares the "TopPlayers/Enemy" label with TopPlayersStats.GetName(NumberOfEnemy). The NumberOfEnemy range check and the league-switch row checks stay as they are.